The installer writes settings under section names typed in as bare string literals, such as "Config" and "View", in several places. A single typo would quietly send a value to the wrong section. All callers should refer to these sections through one shared definition on Settings, so that every caller writes to exactly the same place.

The finish page writes ShowReleaseNotes under the literal "Config" twice: once in LaunchFinishPage and once in RebootExecute just before Helper.Reboot. Other pages repeat the same pattern. One writes InstallProgress under "Config", and another writes the language LCID under "View". A reader in an engine utility probably reads the language back with its own "View"/"Language" literals. Writer and reader agree only because the strings happen to match. I want them tied to one named definition on Settings so the compiler catches a misspelling.

I'm keeping the key "ShowReleaseNotes" and the value App.IsReWASDProduct as they are. I'm only replacing the section argument with Settings.CONFIG_NAMESPACE, which must equal "Config" so existing stored data still resolves. The matching "View" and "Language" literals in the other files move to their constants at the same time. A test should check that the constants equal the old strings, and that ShowReleaseNotes ends up under the same section on both the finish path and the reboot path.